The game's saved data, including advert reward counts and reset dates, placement settings and journey progress, is still read and written through BRIREVANPrefs. The game should instead keep its saved preferences in its own preferences layer, one that fits this Android build, which has no cloud save store. Key names and defaults must stay exactly as they are so existing players keep their reward counts, daily reset dates and progress. Reward limits must also keep resetting each day as they do now.

In AdvertRewardData, saving a reward stores tomorrow's date under the reward type's `_year`, `_month` and `_day` keys. It then reads `_count` with a default of 0 and writes it back plus one. The reset check reads those three date keys, falling back to the parts of DateTime.MinValue, which builds year 1, January 1. If today is on or after that date it deletes `_count`, so a player with no saved date has the count cleared on the first check. All of this goes through BRIREVANPrefs. I want the same calls routed through a static SDDPrefs class that passes straight to PlayerPrefs.

A hashed-string store is the other option. It writes every value as a string with a hash appended and reads ints back through GetString. Keys already saved as plain ints would then read back as their defaults, and that would wipe reward counts and journey progress. A plain pass-through keeps the key names, the defaults and the DeleteKey behaviour. Whether BRIREVANPrefs kept its data in PlayerPrefs under these same keys still needs a look, because if it did not, existing saves will not carry over.

The same swap applies in PlacementManager, Journey and the other call sites, and no reference to BRIREVANPrefs should remain anywhere in the project. SDDPrefs should still expose the cloud entry points callers may use, such as checkForConflict, useLocalData, useCloudData and OnUserIdReplace, even though no cloud copy ever exists here. A test should check three things. Saving twice gives a count of 2. A stored reset date of today or earlier clears the count. With no keys at all, the first reset check clears the count.